While a drone firmware upgrade is running, cancelling it can stall. The cancel waits until the current packet has been handled, and with YModem that includes sending the next block. Cancelling should take effect promptly, without waiting on the transfer, and packets should still be routed correctly.

Right now the packet handler takes lockHelper and calls this.upgrade.ReceivedPacket while still holding it. The lock is there so the upgrade object can't be disposed or nulled halfway through the call. With YModem, though, handling a reply sends the next block from inside ReceivedPacket. So the lock stays held for a whole send, and anything else that needs lockHelper blocks for that long. That probably includes the path that cancels or closes the upgrade. The result is that a cancel waits behind the block transfer.

I'll narrow the critical section. I read this.upgrade into a local IUpgrade under the lock and call ReceivedPacket on that local after releasing it. I keep the null check so that an upgrade that was never started or was closed is still skipped. The trade-off is that a cancel can now run concurrently with a ReceivedPacket already in progress on the captured instance. I still need to check that the cancel/close path and the upgrade implementations tolerate a packet arriving during or after close, rather than relying on the lock.

A test should start a YModem upgrade, slow down a block send, and confirm a cancel doesn't wait for the send to finish. It should also check that packets are ignored once upgrade is null.